On steps that have two submit buttons, such as 经办人提交 and 负责人提交, submitting the step or reopening it from the done list should leave both buttons disabled. Today the earlier button stays usable, so a finished step could be submitted again.

When the step form builds its bottom buttons, each button flagged as a pass button is assigned to btnCommit in turn. Only the last one stays in that field. The form decides whether the step can still be acted on by enabling or disabling btnCommit, and it sets the other buttons from that. An earlier pass button, such as 经办人提交, is never touched and stays enabled after submission or when the step is reopened read-only. Rather than hunting down every place that toggles btnCommit and widening it to a list, I can make the previous commit button follow the new one: I capture btnCommit before reassigning it and hook the new button's EnabledChanged to copy its state. With three or more such buttons the chain carries the state through each link. What btnCommit holds before the first pass button is assigned still needs a look, since that handler copies into it.

The test for the ZBWJ2 step should check both the live form right after 经办人提交 and the same step reopened through FormToDo.OpenStep. For the reopen I need the node code read before submitting, probably from the node with status 2 for BD-WS-2. In both forms, each named button in pnlBottom must be disabled.